The EPaper data page stops compiling after the MudBlazor upgrade. The old `Icons.Filled` path is no longer accepted, and neither is the `ServerData` callback that takes only a `TableState`. The page should build against the new library again. The upload button should keep its cloud-upload icon, and the template table should keep loading its rows as it does now.

This page builds its render tree by hand. The upload label uses `Icons.Filled.CloudUpload` as its `StartIcon`. The `MudTable<EPaperTemplateAtt>` gets its `ServerData` from `ServerReload` cast to a `Func<TableState, Task<TableData<...>>>`. The upgraded MudBlazor moved the icon to `Icons.Material.Filled` and now expects `ServerData` to also take a `CancellationToken`. Both references break. Because `AddAttribute` takes an object, the delegate mismatch probably only shows up at runtime, when the parameter is assigned, rather than at compile time.

I don't want to rewrite `ServerReload` and every other reload method in the project. Instead I wrap each one in a lambda that takes the state and the token and ignores the token. The same pattern is used for the other tables being updated. The catch is that a reload still runs to the end after the table cancels it. That does no harm here, but the token could be passed through later. The file probably needs a `System.Threading` using for `CancellationToken`, which is worth checking. A test should render the page and confirm that the table calls `ServerReload` and shows the returned rows.